The simulator's ATAN instruction gives wrong answers. It treats its argument as degrees and returns radians, so ATAN of 1 does not come out as 45000, the degrees-times-1000 value the other maths instructions use. Separately, the lazily built timer list can be created twice when several threads touch it at once. Both should behave predictably.

Right now the ATAN case pops a value, converts it from degrees to radians with π/180, takes Math.Atan of that, and scales by 1000. That is backwards. ATAN's input is a plain ratio and its output is an angle, and SIN and COS work in degrees with results scaled by 1000. So I apply Math.Atan to the raw value, convert the result to degrees, round to three places, and multiply by 1000. The old code truncated with an int cast, and a product like 44.999…×1000 could drop to 44999, so I round once more before the cast. The existing maths test should be extended: with 1 ATAN appended, it should print 45000 alongside the SQRT, SIN and COS results.

The Timers getter does an unguarded null check and then builds a four-element list. The interpreter thread and the UI could both race through it and end up with different lists. I'll wrap the check, the creation and the return in a lock on timersLock, which probably still needs declaring as a private object field. A plain lock is enough here because the getter is cheap.